The enemy and treasure definitions in the round setup pass their last integer on the wrong scale. Bandits get 300, outlaws and gunmen 500, bosses 2000, and treasures such as the gold chicken 100. These read like score or money figures, but the game probably reads the value as a small per-unit count, most likely how many hits the unit takes before it goes down. If so, ordinary enemies, crates, the checkpoint and even tutorial bandits are effectively unkillable. I want every unit set to a sensible small count that keeps its relative toughness, so rounds and the tutorial play as intended.

Every unit in this setup is built through two helpers. `Enemy<TAI>` takes a name, three integers, a float speed, a final integer, a weapon and an optional configurator. `Treasure` takes a name, a `TreasureType`, a float and a final integer. That final integer is what looks wrong. It runs from 100 for the gold chicken, cure box and ammo box, through 200 to 800 for regular and puzzle enemies, up to 2000 for `BossJack` and `BossMad`. These are magnitudes you would use for a score or a price. The field it lands on probably expects a small count, most likely how many hits a unit can take. I still need to open `Enemy` and `Treasure` and follow the value to the unit field to confirm this before I rescale anything.

If that reading holds, the symptom is simple to explain. With one damage per shot, a bandit would need hundreds of hits and a boss thousands. Treasures, which should pay out on the first shot, would soak at least a hundred. The tutorial is hit hardest, because its `TutorialBandit` teaches the A-B-C lesson and its kills are supposed to charge Eagle Eye. A pupil that cannot be killed stalls that lesson.

I would rather fix the data than divide inside the helpers. Scaling inside `Enemy`/`Treasure` would keep the odd numbers in place and hide the real unit of the parameter, so the next person adding an enemy would copy the wrong scale. Changing the stored field's meaning elsewhere would spread the change beyond this setup. Writing the intended counts directly keeps one meaning per argument.

The new values should keep the old ordering where it matters. Fodder such as bandit, rider, zombie chicken and the tutorial pupil goes to 1. Mid-tier enemies, meaning outlaw, gunman, madman, sneak, shooter and the checkpoint, go to 2. The zombie boy and girl and Santa go to 3, since they were the tougher puzzle units at 800. Both bosses go to 5. All three pickups and the oil barrel go to 1, because a treasure should react to a single shot. The oil barrel's `m_rangeForBomb` of 60 and Santa's `Ammon` type are not this parameter, so they stay as they are. The other arguments, weapons and configurators are also untouched, including the outlaw yell, rider sprint multiplier, madman laugh and tutorial word.

There are edge cases to check. The checkpoint has speed 0 and a null weapon, but its comment says shooting it pays, so it still needs a finite, reachable count. I will use 2. The order of `puzzleUnits` has to stay in `XPuzzleAchievement.PuzzleType` order, because the loop pairs entries with `Enum.GetNames`. I only change values there, not positions. I should also look for a separate reward or score value on these units that might have relied on the old number, since that would now need its own source.

A test should build the rule set and check what each unit ends up with. It should confirm that every enemy and treasure has a count between 1 and 5, and that bosses have the highest value. It should also simulate single hits and check that a bandit, a treasure and the tutorial pupil go down on the first shot while a boss needs five. One more check should confirm the tutorial pupil's kills still feed its `m_eagleEyeEnergy` of 20 into Eagle Eye.